Installers cannot choose to show a relay as a light on platforms that support it. Today a relay only appears as a switch, and the configuration offers no option for this. We want a boolean "as light" setting in the relay's configuration so the relay's on state can also be shown as a light.

The configuration builder offers addString, addBool, addNumber, addPollingSeconds and addTempScale, but has nothing for the relay-as-light choice. The new Polling controller reads the installer's value under SOLNOTECNodeS.stateId: ir stores it, sets that property on the owner, and while it is on, eho copies device.isOn into lightOn. So the configuration has to offer a boolean under exactly that id. I could have callers use addBool(SOLNOTECNodeS.stateId, …) directly, but a one-line addAsLight(bool defaultValue) keeps the id in one place. If each call site spelled the id itself, one could drift from what Polling reads.

The option should only be added where owner.fgc() is true, matching when the paired switch creates its Polling. fgc() defaults to false, so other platforms are unaffected. I still need to wire the call into the outlet and paired-switch configuration steps. A test should pin that addAsLight registers a boolean item under SOLNOTECNodeS.stateId with the given default. It should also check that turning the option off clears lightOn.